The layout code in TakeItEasyStart that places the player fields on screen writes its negative angles and offsets in a roundabout form: it subtracts from zero, as in "0f - 90f", "0f - offset" and "0f - offsetY", instead of simply negating the value. This makes the two-field and four-field layouts harder to read at a glance, and it is not obvious that the mirrored containers are just the negatives of the first one. I want these expressions written plainly as negations, with the placement, rotation and behaviour of every field left exactly as it is now.

The setup method places the active containers with SetupContainer, passing a rotation and an x/y offset for each one. In the two-field branch, the first container gets a rotation of "0f - 90f" and an offset of "offset". The second gets "90f" and "0f - offset". In the branch for four fields or fewer, containers 1 through 3 reuse offsetX and offsetY, computed a few lines earlier, and mirror them as "0f - offsetX" and "0f - offsetY". The empty fourth slot used for three-player games gets the same treatment in both arms of the elnabledFields.Length / playerIds.Length check.

Nothing here is wrong in behaviour. The problem is readability. Writing "0f - x" hides the symmetry the comments describe: two fields turned −90 and +90 degrees, and four quadrants mirrored across the centre. Unary minus says that directly. For float operands, "0f - x" and "-x" give the same value for ordinary numbers. The only difference is the sign of zero when x is zero. A negative zero offset or angle should make no visible difference to a transform position or rotation, so I treat the two forms as the same here.

I considered going further. I could pull the mirrored offsets into named locals, or fold the duplicated SetupContainer calls in the three-versus-four branch into one call with a computed player id and enabled flag. I'm holding back from both. The goal is a no-op cleanup, and merging the branches would touch the part that guards against arrays with only three entries. The misspelled parameter name elnabledFields is used throughout and stays as it is for the same reason. Every other argument in these calls stays identical: players, fields, width and height order, scale and colorIds.

Nothing outside this method needs to change. To verify, the check is that each container's rotation and position match before and after for two, three and four fields. Container 0 should end up at −90 degrees in the side-by-side case, and the others should be at the mirrored quadrant offsets. A quick visual check of each layout on a 16:9 screen should be enough. I should also confirm the three-field case still sets up slot 3 as player 3 with control disabled.